The page code that builds components and paints or exports grouped table cells uses class names that say nothing about what the classes are. One of them is the object that gathers a table's cells for painting and export. The others are the components built for type codes 62 and 63. Anyone reading the print, merge or export paths has to look up each class to follow them. I want these types to have descriptive names everywhere they are used, so the table grouping and component creation read clearly. Printing and export output must not change.

Today OZPage builds components from type codes in two parallel switch blocks, one with a props argument and one without. Code 63 creates a zdnZ and code 62 creates a z4lZ. Later, when xvWbQ is set, print gathers label cells whose z2lZ cell info has a bit in the high byte of xNubQ (the test is xNubQ & 0xFF000000 != 0). It puts them into one zkmZ per table id, gives each the type 56, and hands it to printTable after the loop. The merge code also keys zkmZ instances by xNubQ in an IntMap and passes them to TryMerge and TryMergeInSameTable. None of these class names tells me what the class is. zkmZ in particular is the central object of the table path.

The problem is not behaviour. It is that these names are unclear, so every reader has to look each one up. I plan to rename zkmZ to OZExportTable, which matches its role as the aggregate that print and the export writers both consume. I plan to rename zdnZ to OZCrossTabShape and z4lZ to ChartLabelComponent. The related writers in zOrZ and zLrZ use two more unclear names, the font type z7iZ and the link option type zgnZ. I will rename them to OZCFont and OZLinkOption in the same pass, so that those files read consistently.

I could add a using alias in this file, or just add comments. An alias would only help the file that declares it. Every other file, including the zOrZ table metrics helpers and the zLrZ makeTable writer, would keep the old names, and the code would end up half-named. A real rename of each type, applied at every reference, is the only option that leaves one name per concept. Since these types are internal, I don't expect outside callers that would break, though I should still search the project for reflection or string lookups of the old names.

The rename has to reach every use. In OZPage that means both switch blocks, the IntMap declarations in the print and merge paths, the local find variables, the cast before printTable, and the signatures of printTable, TryMerge and TryMergeInSameTable. It also covers the comment that names the grouped table type. Outside OZPage, several files need the same treatment. setTableInit and checkSideLayoutTables store tables in a string-keyed map and cast on the way out. makeTableMetrics and getTableMetricsSize take the table as a parameter. zLrZ casts to the table type when nCompType is 56. The font and link types appear in several writers. The compiler will flag anything I miss, which is the main safety net for a change like this.

The edge cases are ones where behaviour must stay put. The cast in print only happens for entries whose getType() is 56, and only tables are given that type here. Code paths that rely on the type value rather than the class name do not change. Tables whose id lacks a high-byte bit are still not grouped, and printTable still returns early when xTMbQ is not greater than xVMbQ. None of this is touched by renaming.

For testing, the build itself proves most of it: a clean compile means no old reference remains. Beyond that, I want a check that components with codes 62 and 63 are still created in both construction paths. I also want print and the export writers to produce the same output for a page with merged table cells as before. In particular, grouping by xNubQ and merging within and across tables should give identical results.